When a trade is closed, the exit total includes the exit commission as if it were extra income. That overstates proceeds and inflates gain or loss and its percentage. The exit total should reflect proceeds net of commission, so that the reported P&L matches what the trader actually received.

In Calculate, entrytotal_ is eprice_ * eunit_ plus ecommission_, which is right because commission adds to what the position cost. But exittotal_ also adds xcommission_ to xprice_ * xunit_. On the sell side that treats a fee as money received, and the code comment even says commission raises both totals alike. Take the documented case: entry 10 x 100 with 5 commission, exit 12 x 100 with 5 commission. It reports an exit of 1205 and a gain of 200, when the real net is 1195 and 190.

The fix is to subtract xcommission_ from the exit proceeds. I leave the entry side as it is. Gain or loss and its percentage probably derive from these two totals, so they should follow without further edits, but I still need to check that, along with any caller that compensates for the old sign. I also update the doc example to ExitTotal 1195, GainLoss 190 and GainLossPerc 18.91, and correct the comment. A test should pin exactly that example. It should also cover a zero exit commission, where results are unchanged, and a partially closed position, where balunit_ and baltotal_ are unaffected.